When the commission source works out a staff member's unsettled commission, or the commission owed to leavers, it asks for the hold-period setting from inside an open store read. That setting reads the store itself, so one store access ends up nested inside another. The hold period should be settled before the store read begins, and the results should not change: entries still split into payable and held by the same hold, a negative hold still counts as zero, and every leaver in one pass still gets the same hold period.

Today the public `Unsettled(staffUid, through)` hands its work to `writer.Read` and then calls the connection-taking overload. That overload calls `holdDays()` to feed `CommissionMaturity.Split`. `OwedToLeavers` does the same thing: inside its `writer.Read` callback, after picking the leaver uids, it calls `this.holdDays()` once and uses that value for each leaver. The `holdDays` delegate is backed by a setting that reads the store, so both paths start a second store read while the writer's read is still open. That is probably the cause of the trouble: the store is entered again from inside its own callback.

The fix is to resolve the hold before calling `writer.Read`. For `Unsettled` I add a private overload that takes the connection and an already-clamped `int hold`. The public path computes `Math.Max(0, holdDays())` first and passes it in. The existing connection-taking overload also routes through the private one, so the split and the mapping to `PayCommissionEntry` live in one place. In `OwedToLeavers` I move the clamped read out of the lambda, ahead of `writer.Read`. It stays a single read per pass, so all leavers still share one value. I keep the clamp to zero in both places so a negative setting behaves as it does now.

The public overload that takes a caller's `DatastoreConnection` still calls `holdDays()` while that connection may be in use. I leave its behaviour as it is, because the caller owns that read or transaction and its contract is unchanged. Whether the setting's own store read is fine from those callers still needs a look. I also want to check for other places that call a store-backed setting from inside `writer.Read`, since the same pattern may turn up elsewhere.

Tests should back `holdDays` with something that reads the store, or at least records when it is called relative to the read. They should check that `Unsettled` and `OwedToLeavers` finish and call it outside the read. They should also pin that `OwedToLeavers` asks for the hold once per pass, not once per leaver, and that a negative hold acts as zero. Finally, the payable/held split should match the connection-taking overload for the same inputs.